The report view model has no title and no way to react when a user clicks the selection column in its grid. Without a title, the report screen shows no recognisable caption, unlike the other screens. I want it to show the localized "Reports" caption and to have a command the selection column can bind to. Its using list also carries stale imports that should be cleaned up.

Today ReportViewModel has a constructor and some methods with try/catch-and-rethrow bodies, but it holds no title value and no command. Its usings pull in several namespaces, such as GaldeDex.Activities.Dialog, GaldeDex.Logging, GaldeDex.MVVM.Command and GaldeDex.Utility, that it probably no longer needs. The sibling view model is dropping similar stale imports and now gets its services through GetService, so I am aligning this one with it. I add fields for an ICommand and a _title string. I also add an UpdateTitle method that sets Title from Resources.Reports. Reading the caption from resources instead of a literal keeps it localized the same way the header code does. For that I need GaldeDex.Properties, while the command type already comes from System.Windows.Input.

ItemCommand_Executed starts out as an empty handler. For now I only need the binding target to exist for the selection column, and its behaviour comes later. I still need to check where Title is declared and that it raises change notification. I also need to decide where UpdateTitle gets called, probably in the constructor or on initialization. A test should confirm that Title equals Resources.Reports after construction, and that invoking the item command does not throw.